The wrapping panel mishandles its last line when the items in it are wider (or, vertically, taller) than the panel itself. That line does not get the usual last-line treatment, so it can be laid out wrongly or not at all. It should instead be packed to the start with no gaps, in both orientations, like a single short line.

For the last line, the arrange code computes `width` as the line's average item size and `lineRange` as how many such items fit across `final`. The last-line branch only runs when `0 < lineRange`. When the items are wider than the panel, `lineRange` floors to 0, so the whole branch is skipped. That line then never gets a gap computed, and what happens to its items probably depends on whatever runs after the branch, which I still need to check. Inside the branch I can't just drop the guard either, because the gap formula divides by `2 * lineRange`.

So I'm making the guard depend on whether the last line has any items (`0 < lineCount`). I'm also adding `lineRange <= 0` to the existing "pack left with zero gap" case, next to the single-short-line condition. That keeps the division away from zero and treats oversized items the sensible way. The vertical arrange has the same logic on heights, and the matching panel elsewhere in the project needs the same change. A test should cover three cases in both orientations: a panel narrower than one item, where the last line is still arranged at offset zero; a single short line, which stays packed left; and a multi-line layout, whose last line keeps lining up with the full lines.